Player spawning in the menu always creates exactly eight player objects, regardless of the configured maximum player count. If that maximum ever changes, spawning and the player arrays disagree: the player array is overrun, or some slots are left empty. Spawning should follow the configured maximum.

SpawnPlayers instantiates PlayerPrefab once per slot, places each one just in front of comp_MainCamera_Transform, and parents it to the camera. The loop bound is a literal 8, while the doc comment says the arrays are sized with PlayerInfo.MaxAllowedPlayers. It even warns that the two must match. That warning describes a trap rather than fixing it. With a smaller maximum, players[i] throws an index error. With a larger one, the extra slots never get an object, and toggling them later probably fails. I'll bound the loop by PlayerInfo.MaxAllowedPlayers so there is one source of truth, and drop the warning from the comment since it no longer applies.

The summary still says "All eight", which is only true while the constant is 8. Other literal 8s elsewhere in this class probably need a look too. I could loop over players.Length instead. But if the arrays are sized by the same constant, MaxAllowedPlayers reads more directly. A test should confirm that after spawning, every entry up to the maximum holds an inactive camera-parented object, and that changing the constant changes the count without errors.